Every test class carries its own copy of the DataTable accessor, the FindObjectOfType helper and, in several suites, the same "boot a saved game at episode N and walk into MyRoom" sequence and the tap-through-dialogue loop. The copies have already drifted. I want one shared set of these helpers, so every suite sets up the game the same way and future fixes land in one place.

Right now StoryTests, EndingTests and DateTests each define a private Room that calls Fresh or Restart, then Boot, marks the save as not new, sets the episode, clicks IntroManager.EnterGame and MainManager.StartBtnClicked, and waits. They disagree in small ways. Story and Ending set LastName "Kim" and UserName "Mina", and Date does not. Some suites write Find with a bare Object constraint, others with UnityEngine.Object. Gold, MyRoom, Share, Coupon and NewGame tests also redefine DT. I'll move DT, Find (fully qualified on UnityEngine.Object), Room(episode, fresh) and Next(lines) into the static helper class that already holds Do and Scene, and make them public. I'll strip the local copies. EndingTests drops its Room and Next outright, and Story and Date keep thin wrappers for their extra state.

There is one ordering shift. StoryTests set Competition, and DateTests set Gold, before entering the game. Now they set them after arriving in MyRoom. I still need to check whether anything reads those values during the scene transition. DateTests also starts getting the Kim/Mina names. A test should confirm that the shared Room lands in MyRoom with DT.Episode equal to the argument, and that the existing Story, Date and Ending suites still pass.